Many GUI classes, including the camp reward window, the mystery shop, the delete-role dialog, the horde treasure window and the guild main window, are full of explicit float casts on values that are already floats or that C# would widen on its own. Layout maths such as slider rects, row offsets and content heights is hard to read because of all the cast clutter. I want these expressions tidied so the arithmetic reads plainly. Every computed position, size and scroll height must stay exactly the same, and no division may quietly turn into integer division.

Right now CampRewardOneGUI casts almost every operand in its layout code. Take contWidth as `(float)guiRes.rects[16].width`, or the slider rects built from `(float)guiRes.rects[10].x + (float)gdata.x`, or `GUI.BeginGroup` taking `(float)gdata.x` and friends. Rect fields in Unity are floats already, and gdata.x, y, width and height are assigned floats elsewhere, for example `(Screen.width - gdata.width) / 2f`, so they are probably float fields too. Those casts do nothing. Other spots multiply an int by a float: `(float)loopCount * item_height`, `(float)columnIndex * X_92`, `(float)rowIndex * X_92`, `(float)reward_lines` and `(float)(campRewardTasks.Count + 1) * item_height`. C# already widens the int when the other operand is float, so the cast is noise there as well.

This is not a bug. It is readability debt. The row-offset formulas in DrawTaskGroupLabel and DrawTaskItemBtn repeat `rect_N.y + (float)loopCount * item_height` many times, and the cast hides the one thing that matters, which is that each row moves down one item_height per loopCount. The same pattern runs through MysteryShopGUI's w/h/gap fields, HordeTreasureGUI's totalHeight and row y, DeleteRoleGUI's centring, MagicWeaponSwitchGUI's `(float)((int)ox)`, and GuildMainGUI's tagRect height. I'll sweep all of them together so the style stays consistent.

The other option is to leave the casts alone, or to add a helper that does the row offset. A helper changes structure for no gain. The point here is to strip redundancy without changing any expression's shape, so a reviewer can check each line on its own terms.

The main risk is changing meaning by accident. I only drop a cast when the expression is already float-typed, or when an int meets a float operand and gets widened anyway. For divisions I have to keep at least one float operand. In GuildMainGUI's agree ratio I'll keep the cast on the numerator and drop only the one on the denominator, so it stays float division and still gives Infinity or NaN on zero members, as its comment says. In DeleteRoleGUI the divisor stays `2f`. Even if gdata.width were an int, the subtraction result would then be divided by a float and the answer would not change. In MagicWeaponSwitchGUI the inner `(int)` truncation has to stay, since it is what snaps ox and oy to whole pixels. Only the outer float cast goes away, and the assignment to a float field widens the value implicitly. `(campRewardTasks.Count + 1) * item_height` still adds in int before it multiplies, just as before. Precision for large ints is the same either way, because the conversion happens at the same point.

Before I touch anything I need to confirm a few types: item_height, X_92, Y_12, sideHeight1 and the gdata fields are float, and guiRes.width/height in HordeTreasureGUI line up with gdata.width's type. If any of them is really an int, dropping a cast could change the result. The slider rect comment about screen coordinates and subtracting the origin again when drawing the bar still holds. None of the operands move.

To test it, the project should build with no new warnings. A quick before-and-after check is also worth doing. Open the camp reward window with an empty task list and then a long one, and confirm that sideHeight1 still drops to the floor of rects[10].height and that the scroll range is unchanged. Select a task with several reward rows and confirm the cell positions and sideHeight2 match. Also check the guild camp-change percentage string for a case like 7 of 20 giving "35.0%".